The shape-kind checks (J1Po, d1PB, O1PF and similar) are still reached through the unclear helper c1Rc.l1RN, and related geometry members carry opaque names. Callers should use the extension class in Quaratia.Platform directly so the code is readable and consistent. Behaviour must stay the same.

In this resizing path, shape predicates are called through c1Rc.l1RN. J1Po gates the whole routine, d1PB(Shape) bails out when not converting to a line, and O1PF decides whether the height is captured into X1xO and later recomputed through IyzC for each info that is not skipped by the continue. The same helper is used in the sizing freedoms, corner-radius, vector-point regeneration, export and path-editing code. I want every call site to name global::Quaratia.Platform.PlatformEnumExtensions explicitly. The fully qualified form avoids depending on using directives and possible alias clashes in files with many short namespace imports. I'm not moving to extension-method syntax, so the argument order and meaning stay plain.

Nothing changes in logic. The negations, the state.toLine, silent and skipCapture conditions, and the continue path remain as they are. The shape-versus-Shape argument in the first two checks also stays as it is. In the sibling files the same sweep replaces zABy and YABA with Start and Empty, and replaces the JVKG.kVK3 alias with global::Geometry.Matrix. Files not yet checked may still reference c1Rc.l1RN and need a look, and the build should confirm none remain. The existing resize tests for line-like and non-line shapes should pass unchanged, in particular the test that the height is captured only under O1PF.